In the IO tag list, the Register column is a plain text cell, so users have to type register addresses by hand. That holds even for drivers that already ship a register browser, such as the CNC, SECS, OPC UA, database table and power-meter drivers. The data conversion setting of a tag also cannot be reached from its row in the grid. Each row should offer a choose button on the register cell that opens the device driver's browser whenever the driver has one. Each row should also get a data conversion cell with a button that opens the conversion dialog. After a successful choice, the row shows the new value and counts as modified.

Today the tag row view model shows Register through a plain Text column, and ConverterMode has no grid column at all. The driver's config info carries an IOTagConfigType string naming a browser view. For many drivers that string was never filled in, and nothing in the row reads it. So the grid has no way to reach a browser even when one exists. Two things are needed: the drivers have to declare their browser types, and the row needs commands that act on them.

For the register cell I'm switching the column to ColumnType.TxtButton with a ChooseButtonCommand pointing at a new ChooseRegisterCommand. I'm also setting HideDeleteButton, so the text stays editable but the button is the way to browse. The command's can-execute checks whether IOTagListViewModel?.DeviceConfigInfo?.IOTagConfigType is non-empty. That means drivers without a browser, ModbusTCP for instance, show a disabled button rather than one that does nothing. When executed, it asks DeviceConfigInfo for the browser instance. I'm adding GetRegisterBrowser there because it already has GetViewType, which resolves a "type,assembly" string. That keeps the lookup logic in one place instead of duplicating reflection in the row. The method returns null when the type can't be resolved or doesn't implement IRegisterBrowser, and the command then just returns.

The browser contract is Init(row, currentRegister) followed by CreateWindowSetting. If Init fails, I show browser.ErrorMessage through ScadaWorkbenchManager.ShowMessage rather than opening an empty window. Only when ShowWindow returns true do I raise OnPropertyChanged for Register and set IsModify. The browser writes the chosen register straight into the row it was given, so the row only has to refresh and mark itself dirty. A cancelled dialog leaves IsModify alone.

For conversion I'm adding a ConverterModeText string property, because the TxtButton column binds text. Its getter is ConverterMode.ToString(). Its setter uses Enum.TryParse and ignores unparseable input, so a stray value can't corrupt the mode. I'm marking it DataGridColTextDialogEditable = false so edits go through the dialog. ChooseConverterCommand opens the existing ValuesChange dialog on this row. On true it raises the change notification for ConverterModeText and sets IsModify. This command has no can-execute condition, since conversion applies to every driver.

On the driver side, the SECS, SolvaLor, EAP database, Haas, Fanuc, Syntec, 840D, OPC UA, PW3335, PW3337 and DLT645 config infos get their IOTagConfigType defaults set to their browser view types. Those classes must actually implement IRegisterBrowser for GetRegisterBrowser's cast to succeed. Otherwise the button is enabled but silently does nothing. Each one still needs a look.

A test should walk every registered drive and take its config info's IOTagConfigType. Since the browsers are WPF controls that can't be instantiated in tests, it should read the named type from the assembly metadata and assert that it implements IRegisterBrowser. It should also pin EAPDatabase to TableNameBrowser and confirm ModbusTCP has no browser. It should assert the total count of drivers with browsers, so a driver that loses or gains one is noticed.